The broker's built-in capability catalog no longer matches the `CapabilityDefinition<T>` constructor. The registrations for ColonyNetWorth, FactionStanding, WorldLocations and PrisonerRoster pass named arguments that the constructor does not accept, so the catalog fails to build and the loader cannot register its official capabilities. These four registrations should bind to the current constructor again, with exactly the same meaning as before: the same id, resolution mode, default value, validation rule, and, for ColonyNetWorth, unit and numeric score. Mods rely on these capabilities being present.

Four registrations in `BrokerCatalog` use named arguments: `CapabilityId`, `DefaultMode`, `DefaultResolver`, `ContractValidator`, and for ColonyNetWorth also `Unit` and `Scorer`. The `CapabilityDefinition<T>` constructor now names those parameters `id`, `mode`, `defaultProvider`, `validate`, `unit` and `scalarSelector`. C# binds named arguments by name, so these calls stop compiling. The RegionThreat and LocusState registrations pass their arguments positionally, so the rename probably leaves them building. They still need a look to confirm the argument order matches the current constructor. The broker-side code around this already uses the new vocabulary. `WorldStateBroker` reads `definition.Id`, `definition.Mode` and `definition.Comparer`, and `ResolutionSnapshot` now checks `ResolutionMode.Exclusive` where it used to check `Ladder`.

I could switch these four calls to positional form, like RegionThreat. I'd rather keep them named and just rename each argument. Named arguments document what each lambda is for. They also stop a validator from quietly sliding into the default-provider slot if the parameter order ever changes. Positional form would hide exactly that kind of mistake. The values themselves stay as they are: the `Capabilities` ids, `ResolutionMode.Exclusive`, the default factories, the null checks, the `w.Total >= 0` rule, the "credits" unit, and the selector that maps null to 0.0. The "no-world-loaded fallback" comment on WorldLocations stays as well. Any other callers outside this file that still use the old parameter names will need the same renaming.

A test should build the catalog on a fresh broker and check a few things. All six capabilities register. `TryGetCapabilityInfo` reports Exclusive mode for these four, and "credits" as the unit for ColonyNetWorth. Each capability with no provider resolves to its default: a ColonyNetWorth of (0, 0), an empty FactionStanding, an empty WorldLocations, and an empty PrisonerRoster. It should also confirm that a negative ColonyNetWorth total fails validation.